Saving a component library fails for some file names. A library whose name has no extension makes the save throw before anything is written. A library whose extension already has "B" as its second character, such as ".Bib", gets deleted by its own backup step, and the save then fails. The save should behave as saving a schematic does. Separately, clicking left of or above a component's drawn body still counts as a hit on it, and it should not.

Before overwriting the library, the save turns the extension into a backup extension: it removes the character after the dot and inserts "B". With an empty extension, Remove(1, 1) throws, so a library named without an extension cannot be saved. The schematic save already handles this case by giving such a name the extension "B", and I follow that so both savers name backups the same way. There is a second problem. When the extension already has B as its second character, Path.ChangeExtension returns the library's own path. File.Exists is then true, File.Delete removes the library, and File.Move fails because its source is gone.

I compare the backup name with nameLib ignoring case, because Windows file names are case-insensitive and ".bib" against ".Bib" must still count as the same file. When the names match, I skip the backup entirely rather than picking some other name. The schematic save paths are getting the same guard, and the behaviour should stay consistent across them. Only one backup is still kept, so an older backup is deleted before the move.

findBmp works out the body's top-left offset (num4, num3) within the 480 by 380 area. It then checks only x - num4 < num and y - num3 < num2, so any point left of or above the body passes. I add the lower bounds, 0 <= x - num4 and 0 <= y - num3, so the test matches the centring drawCmpLib draws with. Tests should cover these cases. Saving an extension-less library leaves a "B" backup. Saving a ".Bib" library keeps the file and writes it. A click just outside each edge of the body misses, and a click inside it hits.